The video adapter retrieval code reads as if it were copied from other collectors. The list it builds of video adapter results is called `soundInfoExs`. Each WMI result it loops over is called `boardInfo`. The adapter's `Name` value is held in a variable called `caption`. The collector's filtered match list is just `f`. The code works, but these names mislead anyone reading or debugging video adapter collection. Please rename them so they describe what they actually hold, with no change in behaviour.

In `VideoAdapterInfoRetriever`, the loop that gathers all adapters takes the query results and disposes each one with a `using` block. It passes each one to `CreateVideoAdapterInfoEx`, logs and skips any null result, and adds the rest to a list that it returns. That list is named `soundInfoExs`, the loop variable is `boardInfo`, and each result is `soundInfoEx`. These names look like leftovers from sound and motherboard code. Inside `CreateVideoAdapterInfoEx`, the value read from the `Name` key is stored as `caption`, although WMI also has a separate Caption property. That is confusing when the value is passed to `GetVideoCardDriverData` and `GetDisplayMemoryInformation`.

I'm going with plain local renames: `videoAdapterInfoExs`, `videoController`, `videoAdapterInfoEx`, and `deviceName` for the `Name` value. I considered reading the actual Caption key so the old name would be accurate, but that would change which data goes to the driver and memory lookups. This task is cleanup only, so the `Name` key stays and the variable name follows it. In `VideoAdapterCollector`, `f` becomes `matches`, and the `ArgumentOutOfRangeException` path stays the same.

All of these are locals, so no callers or public signatures change. The log messages, the null-skip behaviour, the list capacity from `queryResult.Count()` and the disposal stay exactly as they are. Existing tests should pass unchanged. If any test is added, it should confirm that results still keep the query order and still skip null entries, and that an unknown item id still throws.